The result and filter wrappers in NordaRia.EditorInput fill their fields by first assigning to a throwaway local and then copying it into the field. This adds noise to otherwise trivial constructors. Each value should be assigned directly, with no change in behavior, so the wrappers are easier to read and maintain.

Both PromptPointResult constructors, one taking a double* and one taking an OdGePoint3d*, build a Point3d into a local named point and then copy it into mValue. The local is used nowhere else. The same pattern shows up in the base-point setter, which only copies inside its null check; in SelectionFilter, which wraps the resbuf* in an IntPtr local before handing it to Marshaler.GdsResbufToTypedValues; and in a ToString that copies mValue into selSet before formatting.

The fix is to inline each temporary. For value types like Point3d and IntPtr, the generated assignment is the same. Passing mValue straight to string.Format formats the same SelectionSet. I keep the pointer reads and the null guard exactly as they are, so there are no new edge cases. Existing tests that check the point coordinates, the filter values and the ToString text should still pass unchanged. Other files in the namespace probably have the same pattern and should get the same cleanup.